IsRGBAColor wrongly rejects valid 9-character hex colors whose red channel is "ff", such as "#ff2233ff". It only returns true when the first "ff" occurs at the alpha position. Any 9-character string whose final two characters are "ff" (case-insensitive) should count, so colors with a full red channel are classified correctly.

Right now IsRGBAColor checks that the length is 9 and that IndexOf("ff", OrdinalIgnoreCase) equals 7. IndexOf returns the first match, so when "ff" also appears earlier, for example as the red byte in "#ff2233ff", it returns 1 and the check fails. The doc comment even states that behavior. What I actually care about is whether the last two characters are "ff". EndsWith with the same OrdinalIgnoreCase comparison says that directly. Checking LastIndexOf == 7 would also work, but EndsWith states the intent more clearly.

There are edge cases. Overlapping matches such as "#112233fff" are 10 characters long and fail on length anyway. Uppercase "FF" still matches. Strings without a leading '#' pass if they are 9 characters long and end in "ff", same as before. I'll rewrite the summary comment to match. Tests should cover "#ff2233ff" and "#112233ff" returning true, "#112233FF" returning true, and "#ff223300" returning false. IsARGBColor probably needs a similar review.